The body text size of 11.5 is typed out by hand in many places across the panels and dialogs: the wire-numbers window, revisions, device schedule, palette, PLC tables and property sections. Changing that size, or just keeping it the same everywhere, means hunting down every copy, and one missed copy leaves a control that looks out of place. Body text in panels and dialogs should take its size from one shared setting, so a single edit reaches every one of them and none can drift.

In the wire-numbers window, every piece of body text sets its own size to the literal 11.5. That covers the two radio buttons that choose between filling unnumbered nets and renumbering every net, the summary and note blocks, the warning paragraph about ferrules, and both small TextBlock factory helpers. The same literal appears in the combo boxes, table cells and notes of the other panels. PanelChrome already provides shared pieces such as FieldLabel and Note, so it is the natural place for the body size. I am adding a BodyFontSize member there and pointing every use at it, not defining a local constant in each window. A local constant would only move the duplication around. If the setting should later be adjustable at runtime, a resource lookup might be better, but for now a plain value keeps the object-initializer style these windows already use.

The change has to keep the rendered output exactly the same. BodyFontSize must equal 11.5, and the only font sizes I replace are values that are 11.5 today. Any other size, such as a heading, stays as it is, even where PanelChrome might have a similar member. I should search the project for any remaining 11.5 literals to make sure none are missed, probably including XAML too. Literals with a different meaning, such as widths and margins, stay as they are.

There is little behaviour to test because this is a refactor. A useful check is that PanelChrome.BodyFontSize equals 11.5, so nobody changes the value by accident. If the project has UI smoke tests, a window such as WireNumbersWindow could be opened and a TextBlock's FontSize checked against the shared value.